The Android student app identifies its permission requests with bare numbers: 410 for reading external storage, 411 for writing it, 412 for recording audio and 413 for the camera. These numbers are repeated in several screens, an adapter and a widget, and nothing ties them together. A typo would quietly request or check the wrong permission, and readers have to memorise which number means what. The request codes should have one readable definition that every caller uses. The numeric values and the app's behaviour must stay exactly as they are.

Right now `OnRequestPermissionEvent` compares its argument against 413, 410, 411 and 412 and sends each to `GetCameraAccess`, `GetReadExternalStorageAccess`, `GetWriteExternalStorageAccess` or `GetRecordAudioAccess`. Each of those helpers, plus `HasAllPermissions` and the combined access method above them, passes the same literals to `ReadExternalStoragePermission.NeedsPermissionRequest` and `ReadExternalStoragePermission.RequestPermissionsAsync`. The same numbers show up elsewhere too. A camera screen checks 410 and 411 before `ShowCamera`. An adapter requests 411 from `ItemView.Context`. Another screen calls `OnRequestPermissionEvent(410)` and `(411)` before continuing. A widget raises `RequestPermissionEvent(412)` for the microphone. Every one of these places has to agree on what each number means, and only a few nearby comments explain them.

The fix is to name the four codes once on `ReadExternalStoragePermission`, since that class already takes the code as its second argument, and to use those names everywhere. I'll call them `REQUEST_READ_EXTERNAL_STORAGE`, `REQUEST_WRITE_EXTERNAL_STORAGE`, `REQUEST_RECORD_AUDIO` and `REQUEST_CAMERA`. Their values have to be exactly 410, 411, 412 and 413. Keeping the values preserves behaviour, and it keeps anything I miss, such as an activity's permission-result handling, matching the same codes. I want them as `const int`, not `static readonly`, so they can still be used in `switch` cases if someone later turns the if/else chain in `OnRequestPermissionEvent` into one.

I did consider a separate enum for the codes. That would mean casting at every call into `NeedsPermissionRequest` and `RequestPermissionsAsync`, which take an int, and at `OnRequestPermissionEvent` and the widget's `RequestPermissionEvent`. A static class just for the constants is another option, but it would split the codes from the helper that interprets them. Putting the constants on `ReadExternalStoragePermission` is the smallest change. The catch is that the camera code ends up on a class named for external storage. That name is already odd, because the class handles audio too, so I'll accept it instead of renaming a widely used type in the same change.

This stays a pure rename. None of the branch logic changes. `GetReadExternalStorageAccess` and the other helpers still re-check the permission after requesting it, and they return the negation of `NeedsPermissionRequest` so a denial gives false. `WaitResult` still wraps each call. The code under the 413 branch does not change either, and the combined access method still asks ZXing's `PermissionsHandler` for the camera. One thing I'll leave alone: the adapter and widget comments still say "Request code 411" and "412 is passed". They stay accurate because the values don't change, but the comments could later be reworded to use the names.

Besides this file, I have to update the camera screen's check-and-request block and its `HasAllPermissions`, the adapter's write-storage guard, the screen that calls `OnRequestPermissionEvent` for read and write, and the widget's microphone request. I should search the whole solution for any remaining 410–413 literals used as request codes, particularly in `OnRequestPermissionsResult` overrides and inside `ReadExternalStoragePermission` itself. Any that are left should use the constants too.

The test that matters pins the constant values to 410, 411, 412 and 413. That way a later edit can't renumber them and break matching against codes the platform returns. A second useful check calls `OnRequestPermissionEvent` with each constant and confirms it reaches the matching access method: camera, read storage, write storage and audio.